The placeholder-filling code in SpeeddialHandler copies `dial.Id` into a local named `num`, which hides what the gap check compares against. I want it to read directly in terms of the dial's id, with speed-dial lists and their placeholders staying exactly as they are today.

When `withPlaceholders` is set, the loop increments `i` and, if the current dial's id is greater than `i`, adds placeholder `Kurzwahl` entries with ids from `i` up to one below the dial's id. It then sets `i` to that id. The `num` local only duplicates `dial.Id`, so using `dial.Id` directly in the comparison, in the loop bound and in the final assignment says the same thing more plainly. I am keeping the structure as it is and only dropping the alias.

`dial.Id` is now read on every pass of the inner loop. Neither `dial` nor `i` changes inside that loop, so the bound stays the same, assuming `Id` is a plain property. That is probably true but worth a quick look. A test should check that ids 1 and 4 still give 1, placeholder 2, placeholder 3, 4, and that contiguous ids get no placeholders.